Several IL hook events, including the one for SummonEggs' compiler-generated egg-spawn callback and the events for GameOver's RoR2MainEndingPlayCutscene, PreEncounter and LunarWisp SpawnState, name an On hook delegate type as a generic key when they register or remove a manipulator. Where no such On delegate type exists, the IL hooks cannot build or are tied to a type that is not there. Subscribing and unsubscribing these IL events should work without needing a matching On hook type, and still edit and restore the same method.

Right now the add accessor of the SummonEggs IL event calls HookEndpointManager.Modify with hook_SummonEggSpawned from the On namespace as the generic argument. It passes the MethodInfo found by GetMethod for "<SummonEgg>b__18_0" with one SpawnResult parameter, and the manipulator cast to Delegate. The remove accessor does the same with Unmodify. The doc comments elsewhere say the generic argument only serves as a key naming the method's signature, since the value is an ILContext.Manipulator rather than an On hook. For PreEncounter the updated doc states outright that no On hook delegate type exists. So naming one as the key makes these events depend on a type that is missing. For the SummonEggs callback that is probably true as well, given its odd generated name.

The generic argument carries nothing the manager needs here, because the method is already given as a MethodBase. So I drop it and call the non-generic Modify and Unmodify with the same MethodInfo and delegate. Creating the missing On delegate types just to act as keys would add surface that nothing uses. I leave the lookups alone. The name, the binding flags and the single SpawnResult type array stay identical between add and remove, so both still resolve the same method. The GameOver class summary also needs rewording, since only events that have an On type keep the generic form.

The other events in these IL classes, and the further files, get the same treatment. Whether any caller relies on the generic overloads still needs a look. A test should subscribe a manipulator to each changed event and confirm it edits the target body. It should then unsubscribe the same instance and confirm the edit is gone. It should also confirm GetMethod resolves a non-null method for "<SummonEgg>b__18_0", since a renamed lambda would silently attach nothing.